The ticket-scratch tests in StoreRewardTests call UIBrush.OnDrag directly with a computed screen point. That passes even when the ticket's scratch area has no event hookup or does not take touches. The tests should scratch the ticket the way a player does, through the event system, and fail if the card would never receive the drag.

Today StoreScenes.Scratch takes a local pixel (x, y). It forces a layout by calling ScreenPointToWorldPointInRectangle, maps the pixel to a screen point through brush.camera, and calls brush.OnDrag itself. Nothing checks that the area is a raycast target, that the point lies inside its rect, or that anything routes a drag to OnDrag, so a scratch area wired wrongly in the game would still pass. ScreenInput.Scratch already sends a dragHandler event through ExecuteEvents, but only at the card's middle. Rather than keep two helpers, I'll give the ScreenInput one an optional local point, defaulting to the middle. It will assert that the card's Graphic has raycastTarget set and contains the screen point, and that Execute actually found a drag handler. Then I'll delete the StoreScenes helper and its mention in the file's header comment.

Because the drag now arrives through the event system, the ticket built in StoreScreens.TicketRandom needs an EventTrigger on its area with a Drag entry whose persistent listener is brush.OnDrag. The existing asserts stay as they are. One scratch at (8, 8) gives 1000 coins with one ticket left, and two more scratches give 1750 coins and zero tickets. The unique Tron board test should still see the board bought.